The text drawing tool does not build, because it compares the cursor position to a leading/trailing value that no longer resolves. It also references `Orientation` in a way that is now ambiguous. The tool should compile again against the current cursor-position model, placing the caret correctly before or after a character.

Today, when the cursor item has a real `CharIndex` (not -1), the tool takes that character's `Bounds` from `_drawText.CharacterAttributes`. It then checks `item.PosType == BlinkCursorPosType.Leading`. If true, the caret goes at the box's left/top; otherwise it goes at the right/top. The cursor position type in `Vellevia.LibCore.DrawObjects` now exposes `PosType` with a `Before` value, and `BlinkCursorPos` defaults to `PosType.Before`. So `BlinkCursorPosType.Leading` no longer exists, and both places in this file that compute the caret point fail to compile. I'll switch both comparisons to `PosType.Before`. The meaning is kept: before means the left edge, anything else means the right edge.

`Orientation` is now ambiguous between our enum and a framework type, so I'll add the same alias another file already uses, pointing it at `Vellevia.LibCore.DrawObjects.Orientation`. Any other file still using the old enum probably needs the same fix. A test should check that the caret lands on the left edge for Before and on the right edge for the other value.